When one Bauteilaufbau is resolved into another, former names whose source is empty get lost. They stay on the old record and vanish when it is deleted. Every alternative name except the generated one should move to the target Aufbau, so users can still find the construction under its earlier names.

In AufbauAufloesen, alternative names in Tab_Bauteilaufbaualtname_STAMM are moved from the old ID_Aufbau to the target with a condition that "Quelle" <> the generated-name source. SQL uses three-valued logic here: for a row whose Quelle is NULL the comparison yields NULL, not true. So those rows are never updated. They stay on the old record, which the next statement deletes when ReadOnly is 0. Such rows are probably common, because ordinary inserts need not set Quelle.

I wrap the column as IFNULL("Quelle", '') so NULL counts as an empty source, which differs from QUELLE_NAME_ERZEUGT. The generated name is still excluded. I could instead add "OR Quelle IS NULL", but IFNULL keeps the condition compact. A test should insert an alternative name without Quelle on an old Aufbau, resolve it into a target, and check that its ID_Aufbau now points at the target.